When a beneficiary row is edited with a date of issue not in dd/MM/yyyy form (for example "2021-03-07"), the row itself is not saved, yet the copy to beneficiary_tap and the SMS still go out. A rejected edit should leave no copy and send no message.

In the grid's row-updating handler, the SMS integration and the copy into beneficiary_tap happen first. Only later does the save code read txtdateofedit and call DateTime.ParseExact with "dd/MM/yyyy". A badly formed date therefore throws FormatException only after the copy and the SMS have probably already happened. The hhname update is stopped, but the earlier side effects are not. The cause is simply that the check runs too late.

I want the bad input to fail before anything happens. So I'll read the date from selectedRow and parse it at the very top of the handler, before even the DataKeys lookup, and drop the parse from the save code. I prefer this to reordering the copy and SMS after the save, because it changes the least. The save code still needs date_of_issue, so I have to check how that method gets it and pass the parsed value in. The existing test should then assert that the row is still "Ram Das", that no beneficiary_tap row exists for the slno, and that no messages were sent.